The biome layer's GetData method carries leftover clutter: one-use temporaries for the parent request and a redundant cast on the chunk seed. This makes it harder to read next to the other layers. It should be tidied with no change to generated output, so existing worlds reproduce exactly.

Right now GetData computes areaX1, areaY1 and newAreaHeight only to pass them once to parent.GetData. newAreaWidth is worth keeping as a name, since the row stride of the padded input depends on it. The (long) cast in SetChunkSeed((long)(x + areaX), y + areaY) wraps an int addition that has already happened. So dropping it leaves the value the same, provided SetChunkSeed widens an int argument implicitly; that is probably the case, since the second argument is already passed as an int. I will inline the parent offsets and the height rather than rename them, because none is used again. The other neighbour-reading layers get the same treatment. In a few of them I also replace raw (areaWidth + 2) strides with newAreaWidth, and the zoom layers get clearer parent* names.

None of this should change results, including for negative coordinates, where the offsets and the seed arithmetic stay plain int math. A test should fix a world seed and compare GetData output for several areas before and after. Those areas should include negative areaX and areaY, and areas with odd widths.